When a player grabs a clothing piece while it is still gliding back after an earlier drop, the old glide keeps running underneath the new drag. The piece can be pulled off the line spot, board or basket it was just dropped on, and end up somewhere wrong. A re-grab during a glide should cancel that glide, so each piece settles where its latest drop sends it. This matters on the clothesline, ironing and take-off screens, and the same is wanted for the vacuum.

Today the drag handlers start a MoveTo coroutine when a drop is refused or needs a slide, but nothing stops it if the piece is picked up again. The clothesline tests never cover this. Each one lets a glide finish with a wait before the next drag, or drags a piece that is not moving. So the race goes untested. In play the glide and the drag fight over the position, and the leftover glide can pull the piece toward its old target after a new drop has succeeded.

The fix is for a new drag to cancel any running glide. ClothTakeOff can simply stop all its coroutines in OnBeginDrag, and ClothImgOLD, which has no OnBeginDrag, stops all of its coroutines in OnDrag. In ClothImg I keep a handle to the MoveTo coroutine, both the slide back to startPos and the slide to the IronBoard, and stop only that one. That is probably to leave any other coroutines on that component alone. The vacuum gets the same cancel on begin drag, and on release it also clears the vac flag on its dirt, so a released vacuum stops cleaning. That has its own test elsewhere.

In these tests I reproduce the race on purpose. I make a refused drop, for example "drag Shirt 2 3", and drag again at once with no wait. Only after that do I wait and assert the shirt's final position: (-4, 1.2) on the line in both hang scenarios. In the take-off test, after dropping the shirt into the basket straight after a glide starts, it should sit at (-1, -2.7) under Basket. I check resting positions after a wait, not values mid-glide, so the asserts don't depend on glide speed.